When an item's type code says J2EE or SARM connection IDs and its detail object matches, the layer, class, method and area names are sometimes left unassigned. Records with fewer strings than expected are skipped without any sign. These names should always be filled for matching items, so malformed records are noticed rather than hidden.

Right now the J2EE branch runs only when Item.MsrData.Count is at least 3, and the SARM branch only when it is at least 1. If the count falls short, the code moves on without touching J2EEData or SARMData. FLayerName, FAppClassName, FAppMethodName or AreaName then keep whatever they held before, and nothing shows that the record was incomplete. The type code and the cast of MsrData2 already decide which branch applies. So I'll drop the count guards and let the assignments run every time both of those match. I won't add a warning or default values here, because that would just be another way of hiding bad data.

The edge case is a short string list. Its outcome now depends on what get_Strings does with an index out of range, which I still need to check. It may throw, or it may return an empty string. Tests should check that a J2EE item with three strings fills all three fields and that a SARM item with one string fills AreaName. They should also pin down whatever a too-short list now produces.